In the token-status path of AgentHubService, the certificate details are copied into a throwaway local called `info2` before building the status. The name says nothing and sits next to `info`. I want the status built directly from the cached certificate with the same values, to make this readable. This is part of a wider cleanup of unclear local names.

When a token is present, AgentHubService refreshes `_lastCert` from `CertReader.Read(tok.DriverPath)` when needed and records `_lastTokenLabel`. It then assigns `_lastCert` to a local named `info2` and uses that local for two things: normalizing the TC number into `tc`, and filling a `TokenStatusInfo` with holder name, TC number, validity dates, issuer and serial. The alias adds nothing, and its name sits awkwardly beside `info`. I'll drop it and read `_lastCert` through null-conditional access at each use. Nothing else changes: `_lastCert` can still be null, and `?.` keeps those fields null exactly as before.

The only difference is that `_lastCert` is now read several times instead of being captured once. That matters only if another thread can reassign the field between those reads. Whether this code runs under a lock or on a single path still needs a look. If it can race, keeping one local with a clear name is the better choice. A test should check that the status fields and `tc` are unchanged, both when a certificate is loaded and when `_lastCert` is null.